New RDP and SSH connections always start from the platform's built-in default settings, and nothing lets a user change those starting values. Users want a global settings dialog where they can set the defaults for new connections, including the SSH terminal colors and the way session tabs are named. Those choices should be saved in the settings file and used from then on, with the platform defaults as a fallback. Without this, users have to adjust every new connection by hand.

Right now the SSH dialog's Prepare calls Load with AppSettings.DefaultUserSettings?.SshSettings, or a new SshSecret when that is null. When a secret has no TerminalColors of its own, Load falls back to AppSettings.DefaultUserSettings?.SshSettings?.TerminalColors and then to SshTerminalColors.DefaultPreset. The RDP dialog also reads AppSettings.DefaultUserSettings.RdpSettings. As a result, whatever the user saves never affects new connections. The shared dialog base is where this should be fixed. I'll add a protected DefaultUserSettings property there. It resolves IConfigurationManager and returns its UserSettings, or AppSettings.DefaultUserSettings when UserSettings is null. Both dialogs then read through that one property, so the fallback rule is written once and not copied into every call site.

The new global settings view model will edit terminal colors the same way the SSH dialog does, using a preset list and a "same color" check. So I'll make Presets and Same internal instead of private and reuse them there. That keeps the preset matching and the case-insensitive color comparison in one place, and the two dialogs can't drift apart. Same compares with OrdinalIgnoreCase, so "#FFFFFF" and "#ffffff" count as the same color, and the reused check keeps that behavior.

Edge cases: when nothing has been saved yet, the configuration manager's UserSettings is null and we should fall back cleanly to the platform defaults. Saved settings can exist but have null SshSettings, and the SSH dialog's null-conditionals still cover that. The RDP path uses a plain dot on DefaultUserSettings, so it still assumes the value itself is non-null. Tests should check that saved global SSH and RDP defaults seed new dialogs, that the platform defaults are used when nothing is saved, and that a secret with its own colors keeps them.